The heating time-program screen no longer builds against the updated shared entities code, because the plant-mode helper it calls to decide whether cooling is supported is no longer found at its old location. The screen should compile again and behave as before.

Today the view model loads PlantData and PlantFeatures, then sets CanSwitchTimeProg from Entities.Infrastructure.PlantModeHelper.IsCoolingSupported(plantData.PlantMode). After the entities update, that helper probably lives directly under the Entities namespace, so this call no longer resolves. The same update renames or moves other members the presentation layer uses, such as CurrentZoneNumber, eZoneMode, CurrencyHelper and the section argument to DataItems.TryGet. Those need their own fixes in other files.

The fix is the narrowest one. I point the fully qualified call at Entities.PlantModeHelper and keep the same method and argument, so the cooling-support decision is unchanged. I keep it fully qualified rather than adding a using directive. A using could clash with names already imported in this file, and it would widen the change. HasReducedTemp, IsCooling and IsComfortOrReducedMode keep their current logic. A test should pin down that CanSwitchTimeProg still follows IsCoolingSupported for each plant mode, including a mode where cooling is unsupported.